There is no test showing that a firm's filters come back by type, or that each filter condition is reported with how it joins the condition before it. Add one that clears any leftover filter data for a test firm. It should create filters of two types, give one of them two conditions joined in different ways, and check the listing and the join names ("І", "АБО"). This guards the filter screens against regressions.

The test class already checks scheme export fields through IPayUni, for example that GetSchemeExpFld returns the "ACC" source. Nothing yet covers the filter side, meaning AddFilter, AddFilterFld, GetFilters and GetFilterFld. I want one test that drives these through the public IPayUni object. It should not read tables directly, except for cleanup. Because the test writes real rows, it first clears any ambient transaction. Then it deletes ZRPFILTERFLD rows whose FILTER_ID belongs to the firm, and after that the ZRPFILTER rows for the firm. It uses a dedicated firm number, 920000043, so a rerun starts clean and doesn't clash with other data.

The test should pin down two things. First, GetFilters(firm, 2) returns only the type-2 filter, even though a type-3 filter exists for the same firm. Second, the conditions come back with a readable COND_NAME derived from the joining code, "І" for 0 and "АБО" for 1. The order of GetFilterFld results probably isn't guaranteed, so I sort by NUM before comparing. How COND_NAME gets filled probably still needs a look in the data layer. This test only asserts the outcome.